The yes/no popup opened by key needs to report a "yes" answer through the advertising Result enum. The enum has no member named Complete that maps to Success, so callers cannot write Result.Complete. That code fails to build until such a member exists.

The Result enum in Advertising.Enums already carries many aliases that fold onto a few base values. Success, CompleteWatching, Finished, Succesed and FullWatched all equal Success, and Canceled equals Fail. The new OpenSignal extension for YesNoPopupManager reports Result.Complete on yes and Result.Canceled on no. Canceled exists, but Complete does not, so the missing name is the cause of the break. I could point the caller at Result.Success instead, but the enum clearly serves as a tolerant vocabulary of synonyms. Adding Complete = Success fits that pattern and keeps the caller's wording.

Because it aliases Success, any switch or comparison on Success treats it the same way. I should not give Complete its own value, since that would sit outside the existing handling. Closed = GlobalError + 1 is the only distinct extra value, and I leave it alone. A test should check that Result.Complete == Result.Success and that invoking the popup's OnYes passes a value equal to Success.